The barcode check on this single-item entry form accepts values such as "AB-12" because it only requires the barcode to end with a letter or digit. It should accept only barcodes made entirely of ASCII letters and digits, matching the item window's rule, so malformed barcodes are rejected.

Right now the form builds a Regex from "[a-zA-Z0-9]+$" and throws "The item has unsupported barcode form" when txtBarcode.Text doesn't match. Only the end of that pattern is anchored, so a trailing letter or digit is enough to pass. Whatever comes before it is never checked. Barcodes with dashes, spaces or other symbols slip through unless they end in one of those characters. An empty barcode already fails, because the + requires at least one character. The item window's import check applies the same regex and is being tightened the same way, so the two screens should end up agreeing.

The smallest fix is to anchor the start too, giving "^[a-zA-Z0-9]+$", and to rewrite the comment to describe whole-string matching. The character class stays ASCII-only, so accented or full-width digits are still rejected. A test should pin "AB12" as passing, and "AB-12", "12-" and the empty string as each throwing the unsupported-barcode exception.